Stirrups (HoopRebar) are modelled as a standalone type that carries only a name, a diameter, a cut length and size data. They have no position or orientation and are not treated as the same kind of object as the other precast rebar. They should share the common rebar model and carry enough geometry to place them in Revit.

Today HoopRebar is a plain class. It declares its own Name, Diameter and Length, the last documented as the cut length, plus outer width and similar sizes. Nothing in it says where the stirrup sits or which plane it lies in, so code that places or draws stirrups cannot locate them. It also cannot handle them through the common rebar base. PCRebar is gaining ID, Name, Length and RebarType and already holds the diameter, and StraightRebar is being moved onto it. So I make HoopRebar derive from PCRebar and drop its duplicated Name, Diameter and Length. I keep the "cut length" meaning in the class summary, because the base Length is only described as length in mm.

For geometry I add a Center point in feet and a Normal for the stirrup's plane. Both get the XyzJsonConverter attribute, the same way the grooves and StraightRebar serialize XYZ. That needs using directives for Autodesk.Revit.DB, Newtonsoft.Json and solraLor.XB.App.Models. Existing serialized data that lacks Center or Normal will probably deserialize them as null, so that is worth checking. A test should round-trip a HoopRebar through JSON and confirm that Center, Normal, Diameter and Length survive.